Several controls on the SYTERIA configuration form misbehave. The Remote Write button is enabled in exactly the wrong cases: it becomes clickable when the baud or bay combo shows a Custom entry or has nothing selected, and greys out once real values are chosen. The Test menu entries (IP parse, MAC parse, subnet mask check, identify base, find MAC, local IP) do nothing when clicked. The "Set SYTERIA defaults" button on the Base tab does nothing either. The Ethernet MAC address is not remembered between sessions, unlike the IP address and subnet mask. All of these should work as their labels suggest.

The Write-button update routine builds `bEnabled` by OR-ing in conditions. It is set when the baud item's `ItemData` is 0xFF, when the bay combo shows Custom (0x11), or when either combo has nothing selected. That value goes straight into `btnSYTERIARemoteWrite.Enabled`. Every one of those conditions means the selection cannot be written, so the flag really says "blocked". The fix with the least risk is to keep the accumulation as it is and assign its negation. I also want to correct the comment, which currently says the button is *enabled* in those cases. Renaming the variable would be cleaner, but it is used across the whole method, and flipping only the final assignment keeps the change small and easy to check.

The Test menu handlers under the test region are empty bodies. Each one should take its input from the obvious text box and pass it to a helper. IP parse and identify-base read `txtSYTERIABaseEthernetIPAddress`. MAC parse and find-MAC read `txtSYTERIABaseEthernetMACAddress`. The mask check reads `txtSYTERIABaseEthernetSubnet`. The helpers are probably `NetParser`'s test methods, `ReadTcp`, and `Scanner.StartFindMac`. Local IP should append `NetParser.GetLocalAddresses()` to `Log`. I still need to confirm these signatures exist and accept a string, and that `GetLocalAddresses` returns something `Log.Append` takes.

The settings save stores the IP address, subnet mask, and selected NIC, but not the MAC. I'll add `Settings.Default.MacAddress` from the MAC text box. That setting has to exist in the settings definition. The matching load path probably needs to restore it too, and I should check that. The empty defaults handler should call `WriteTcpNetworkSettings(true)`. I'm assuming the true argument selects the defaults variant, which needs a look at that method.

For testing, the key things to pin down are the button states. With Custom baud, Custom bay, or an empty selection on either combo, Write must be disabled. With concrete values on both, it must be enabled. I should also confirm that the MAC address survives a save and reload, and that each Test menu item now produces log output or scanner activity.